The loader has several problems when importing. Opening hours and remarks for tax offices come out as the full list text repeated once per entry instead of each entry's own text. Tax offices that don't clash with an existing number seem never to be stored, and the XML import probably reports failure even when it finishes cleanly. Errors while reading an Excel sheet for preview are silently swallowed, leaving a half-filled grid. The Excel connection and the municipality and tax-office text files can stay open after a failure. Imports should produce correct data, report honestly and release their files.

I'm starting with the XML tax-office parser because its bug is the clearest. For the opening-hours list and the remarks list, the code loops over each child `entry` of `liste` but appends `liste.InnerText` to `fadaten.Oeffnungszeiten` and `fadaten.Bemerkung`. So a list with three entries adds the whole list's text three times. The inner loop already visits each entry, so the fix is to append `entry.InnerText`. I leave the empty attribute loops as they are; they are harmless and not what's being fixed. The same method declares `result` and, as far as I can tell, never sets it on success, so the method probably always reports failure. Setting `result = true` as the last statement of the try block means it reads true only when parsing reached the end, and the catch path keeps its current value.

The merge of tax-office data has a similar gap. When an office with the same number already exists, it logs "konkurriert mit" to the console and appends it to the file at `path`. When there is no clash, nothing is stored, so the collection probably never gains new entries from this path. I'm adding an else branch that assigns `finanzaemter[uintFromString] = finanzamtsDaten`. On a clash the existing entry stays and the conflict is still logged, so the current precedence is kept and only the missing insert is added. I still need to check how `temp` is looked up, to be sure the else branch really means the key is absent.

The Excel preview is about cleanup and error reporting. The `OleDbCommand` is never disposed, and `excelDbConnection.Close()` and `Dispose()` run only if the whole loop over sheet names finishes. Any exception skips them and leaves the workbook locked. I'm wrapping the loop in a try/finally so close and dispose always run, and putting the command in a `using` next to the reader's. I'm keeping the outer `catch (Exception ex)` as the place where errors are reported, rather than adding a new handler.

The empty catch around reading rows is worse than the leak, because it hides the error and leaves a partly filled `previewDataGrid`. I don't want to just delete it, since the grid would then show stale rows above the error. So it resets `Rows.Count` to 1, keeping only the header, and rethrows. The error then reaches the outer handler, after the finally has closed the connection. One side effect is that an error on one sheet now stops the preview for the remaining sheets, where before they were silently attempted. I think that is better than showing misleading data.

The municipality reader (`dateiGemeinden`, code page 1250) and the tax-office reader (`dateiFinanzaemter`, `Encoding.Default`) both create a `StreamReader` and close it only after the loop, so a parse exception leaks the file handle. Each goes into a `using` block. I'll leave the explicit `Close()` inside, since it does no harm. The surrounding catch blocks and their messages stay the same.

For tests, I'd check that an opening-hours list with two distinct entries ends up with exactly those two texts concatenated once each. The XML import should return true on a well-formed file. A non-clashing tax office should appear in `finanzaemter`, while a clashing one is logged and the first entry kept. For the preview, a sheet that fails mid-read should leave the grid with one row, surface the error through the outer handler, and leave the workbook file free to open or delete. The text-file readers should also release their files after a malformed line throws.